Capture numbering does not reset when a new inspection starts. Each camera's frames should be numbered from zero at the start of every run, so that the detection side can match images from different cameras by sequence. This should hold for every configured camera, even one that fails to start. The numbering state should be shared between the camera side and the detection side, not duplicated.

Right now StartInspectAsync just walks _cameras.Values and tries to start each camera. Nothing resets the per-camera capture counters first, so a second run probably carries numbering over from the previous one. The detection side already relies on a CaptureSequenceManager. I'll inject that same instance into CameraManager's constructor, null-checked like the factory, recipe manager and SDK dependencies, and register it as a singleton in OpticsModule before CameraManager so both sides resolve one shared object. A private copy per class would let the two sides' numbering drift apart.

The reset has to happen before any camera begins capturing, so I call Initialize(_cameras.Keys) at the top of StartInspectAsync. It takes the keys rather than only the cameras that start successfully, because a camera can throw inside the per-camera try block after others are already capturing. Any other code that constructs CameraManager by hand, such as test fixtures, needs the extra argument. A test should check that after a start, every camera key is at zero, a failed camera included, and that a second start resets the counters again.